The tick-label style's offset accessor is called `method_1`, which says nothing about what it returns. Axis label code across the charting renderers uses it to space labels from the axis line. It should have a descriptive name so this layout code reads clearly and is easier to maintain.

In this file, two places take `axis.GetTickLabelStyle().method_1()` into a local called `fontHeight`. The first is the value-axis label placement, where the label box sits left of the axis. The second is the angled-edge path, where the axis slope is computed from `edge`. The same accessor feeds label offsets and tick-length reservations in other renderers and in the layout code. So the value is a pixel offset between the axis and its labels, and the opaque name hides that. I am renaming it to `GetOffsetPixels` on the label style and updating every caller in the same pass.

This is a pure rename. The arithmetic and alignment around each call stay exactly as they are. I am not renaming the `fontHeight` locals or other unclear members like `ynq` and `method_18` in this step, which keeps the change small. The layout code assigns the result to `int`, so the return type must stay whatever it is now. The real check is that the project compiles with no remaining `method_1` references on the label style. Rendered axis label positions should come out identical before and after.